Two n-gram trimming rules drop or keep the wrong entries. When a config built through the `NGramProviderConfig` constructor carries a negative last-seen limit (such as -1), merging speech n-grams should keep stored entries and add up their counts, not discard them. When the speller trims past its maximum, it should keep only entries from the exact date of the entry that reached the limit, not from any month that shares the same day number.

In `RemoveNGramBaseOnLastSeen` the pruning guard is `lastSeenLimit != 0`, so a negative limit still turns pruning on. Since entries are kept only while their Ls stays at or below the limit, a negative limit probably removes every entry. A config built with -1 in what is probably the last-seen slot then loses stored speech n-grams during a merge. I will make only positive limits trigger pruning, so zero and negatives both mean no limit. In the speller's `RemoveExtraNGrams`, entries added after the limit is reached are matched on `Lst.Value.Day` alone. That lets an entry from another month with the same day number slip through, which the existing comment openly admits. Comparing `.Date` fixes that and still lets different times on the same calendar day match. The doc summary needs to say "same date" to match.

I will add two tests. The first merges with a constructor config holding -1, and checks that "hello" reaches a count of 2, "world" keeps Ls 1, and nothing is discarded. The second trims four bigrams with a limit of 1 and expects only "newest" and "same date" to survive. That pins down that the day before and the earlier date are dropped, while a later hour on the same date is kept.